Several parsers in the data-logging parser code declare a one-use local just to hold a value before formatting it or passing it on. This adds noise to the switch cases. The code should be tidied into direct expressions, with parsed output left exactly the same.

In the default parser's value switch, the FLOAT case reads a float with ParserTool.ReadFloat into singleValue and then formats it with "G7". The double case converts with BitConverter.ToDouble into doubleValue and formats with "G7". U16 converts into a local named value and calls ToString. Each local is used once, right after it is assigned. The plain name "value" also sits awkwardly next to the Value property. I'll fold each one into a single expression. The byte swapping before it stays untouched: Array.Reverse for big-endian U16, and the Swap4BytesInDouble step in the double path. So byte order and format strings don't change. I'm leaving FLOAT_FLOAT as it is, because its two parts are combined afterwards.

The same cleanup goes into the other parsers: the s32 case, the ReadSingle case that formats with "0.####" (which also drops the shared f declared above the switch), ReadString, and the ReadLine loop. Reads keep their order, so stream position is unaffected. A test should pin the exact string output for known byte inputs in both endiannesses.